When a level is finished without beating the best time, the victory screen's "HS:" line shows the stored highscore's seconds wrongly once it reaches a minute or more. For example, 75 seconds appears as "01:75.00". It should read as minutes:seconds, consistent with the difference line below it.

In the branch of Victory where the run does not beat the record, newHighscore.text builds a "{0:00}:{1:00.00}" string. The minutes slot uses the cast result of the two-argument getScores(completedLevel, 60). The seconds slot passes the raw getScores(completedLevel) total, so everything from one minute up overflows into the seconds field. I should confirm what the two-argument overload actually returns, since its meaning is not obvious from the name. Probably it divides by 60.

The smallest fix is to take the stored score modulo 60 for the seconds argument. That mirrors how differenceTime is already formatted on the next lines. I am leaving the minutes part and the highscore-setting branch alone. Scores under 60 display exactly as before. A test should pin down that a stored score of 75.5 renders as "HS: 01:15.50" and that something like 42.3 still renders as "HS: 00:42.30".